The methods that build row adorners for the alternating-background list repeat a small piece of noise in four loops. Each loop copies the loop index into a separate local before using it once to decide whether a row gets the plain or the alternating background. The copy does nothing and makes readers wonder whether something captures it. Please tidy these loops so they use the index directly. Row colouring, inversion through IsAlternatingItemBackgroundInverted, per-item background overrides and row heights must all behave exactly as they do now.

There are four places where adorners are built. In the first two, a primaryAdorner and a secondaryAdorner are created once, and a loop over ActualDisplayRowCount gives every row one of the two shared instances. The choice depends on whether the row's parity matches the value picked by IsAlternatingItemBackgroundInverted. In the other two, each row with a non-null item gets its own ItemAdorner. Its height is the maximum of heights when there are any, and ItemHeight otherwise. Its background is the item's own ItemBackground when AreIndividualItemAppearanceSettingsApplied is set and the item has one. Otherwise the same parity test picks between null and AlternatingItemBackground. In all four, the loop index is first copied into a local named idx, and the parity test reads idx.

That copy serves no purpose here. People usually copy a loop variable when a lambda or delegate inside the loop captures it. In C#, a `for` loop variable is a single variable shared across iterations, so a captured reference would see its final value. None of these loop bodies creates a closure. idx is read once, straight away, inside an object initializer or a conditional expression, and that expression is evaluated in the same iteration. Reading i there gives the same value as reading idx, so the local only suggests a capture concern that does not exist.

I will use i in each parity expression and drop the four idx declarations. I am keeping the change this narrow on purpose. The repetition hints at a larger refactor: the parity condition `% 2 == (!IsAlternatingItemBackgroundInverted ? 0 : 1)` appears four times and could go into a helper, and the two shared-adorner branches build identical adorner pairs. That would change more than the task asks for and would make the behaviour harder to compare. Leaving idx in place with a comment explaining it would be worse, because it would explain code that has no reason to exist.

The edge cases are the ones that would matter if the value being read changed, and it does not. Before swapping I still need to check each loop body for a lambda, LINQ projection or event handler that closes over the index, because that is the one case where removing the copy would change behaviour. The parts I can see hold only direct evaluations. Zero rows, an odd row count and the inverted flag all depend on the loop bounds and the flag, not on which variable holds the index. The comments explaining which rows get the primary adorner and how an item's own background overrides the pattern stay accurate, since they describe the outcome and not the local.

Nothing else should need to change. The ItemAdorner initializers keep the same Height, Background, ItemSeparatorLineStroke and ItemSeparatorLineStrokeThickness expressions, including the bottom-only one-pixel thickness when ItemSeparatorLinesStroke is set and zero otherwise. No signatures or public members are involved.

A test should pin down the behaviour this must preserve. In the shared-adorner branches, with inversion off, rows 0, 2 and 4 should get the primary adorner and rows 1 and 3 the secondary one, and turning IsAlternatingItemBackgroundInverted on should swap them. Rows of the same parity should also share one instance. In the per-item branches, a row whose item has its own ItemBackground under individual appearance settings should show that background whatever its parity. Other rows should alternate between null and AlternatingItemBackground in step with the inversion flag.